Copying one set of mineralogy processing parameters into another leaves anything bound to the target out of date. After `CopyFrom` runs, the recipe, scanning strategy, grain and filter sizes, acquisition threshold, size metric, render elements, edge-particle skipping and segmentation settings name all hold the new values. But listeners get no change notices for them, so views and dependent logic keep showing or using the old values. Copying should announce every value it actually changes, the same way a direct edit would. The comment about how the search-parameter ranges are copied is also misleading and should describe the real behaviour.

Today `CopyFrom` copies the BSE search parameters through their own `CopyFrom`. It then writes every scalar setting straight into its backing fields, from `nanominRecipe` through `segmentationSettingsName`. The inline comment says outright that none of these values raises a change notice. Anything subscribed to this object's `PropertyChanged` therefore never learns that the recipe, strategy, thresholds, filter sizes, render elements or segmentation settings name were swapped out. That is the stale state users see.

The fix I prefer is to assign through the public properties (`NanominRecipe`, `ScanningStrategy`, `MinimumGrainSizeInUm` and the rest) instead of the fields. The setters probably already compare against the current value and raise the notice only on a real change, so routing through them reuses that logic rather than duplicating it. The alternative the field-based code suggests is to keep the direct writes and fire one blanket notification at the end. That would tell listeners "everything changed" even when nothing did, and it bypasses any side effects the setters may have. I still need to check each setter for validation or extra work, such as whatever `RenderElements` does on assignment, so that it behaves sensibly when driven from a copy. I also want to reword the comment on the search parameters. The current wording says ranges are appended, and my understanding is that they are replaced by copies of the source's. I need to confirm that against the search parameters' own `CopyFrom` before the comment states it.

Some edge cases follow from notifying inside the copy. Listeners now fire in the middle of the copy, so a handler can see a mix of old and new values. That is worth keeping in mind if any handler reads several properties together. `RenderElements` still gets a fresh list from `ToList()`, so the two lists stay independent while the `Element` items are shared. A null source list still throws, now just before that setter runs. The child-parameter re-wiring further down is unaffected.

A test should subscribe to `PropertyChanged` and copy from a source that differs in every setting. It should then assert one notice per changed property and the copied values. A second case should copy from an identical source and assert that no notices are raised for those properties. A third should check that editing either list afterwards leaves the other list unchanged.